The names in the SMTP message logger don't match what the code does, and that makes it easy to misread. The field called `logDirectory` actually holds the path to a single log file. The cleanup routine's name promises a 100 MB threshold, but the caller passes 90. The helper that collects rotated logs is named for OCR logs, yet it serves the smtp message log set. I'd like these names to describe their real purpose so the next person doesn't make wrong assumptions. Behaviour must stay exactly as it is today.

The logger keeps a static path that the constructor fills from its `filePath` argument. It creates the file if it is missing and uses it everywhere as a file: size checks, `File.Copy`, `File.Delete`, `File.Create` and `File.AppendText`. Calling it `logDirectory` is simply wrong, so I'll rename it to `logFilePath`. Every use of it is in this class, so the rename covers the constructor, the rotation check and the append path in the writer.

The cleanup routine `removeTheEarliestLogFileIfGreaterThan100MB` takes a `MaxSizeInMB` parameter and adds up the sizes of all the collected log files. Its name hard-codes 100 MB while the only caller passes 90. I'll name it for what it checks, the total across files reaching a limit: `removeTheEarliestLogFileIfTotalReaches`. The limit stays a parameter rather than going into the name, so the name can't drift from the number again. I'm not touching the comparison or the threshold value, because this is a naming fix only.

`getAllOCRLogFiles` starts from `Directory.GetCurrentDirectory()`. It feeds both the cleanup routine and `getIndexList`, which work on the `smtpMessage` rotation files. The OCR label is unclear and misleading here, so it becomes `getAllSmtpMessageLogFiles`. I'll leave the odd spelling of `getFileZise` alone to keep this change focused. All three renamed members are private statics of this class, and the field has no access modifier, so it is private too. That means nothing outside the class should reference them. I'd still run a quick search of the project to confirm before building.

No edge cases change, because no logic changes. The rotation still triggers on the same size check. It still copies to the next indexed file and recreates the main log, and cleanup still uses the same limit. A useful test would pin that behaviour so the rename can be shown to be behaviour-neutral. Starting with a main log file over the rotation size, the next check should produce a new indexed `smtpMessage_N.log` and leave an empty main file. Appended entries should still land in the path given to the constructor.